The shortcut parse strategy that turns the file-system XML into shortcut rows is hard to follow because its local variables have cryptic names: the shortcut element is `elm`, the formatting helper is `csp`, and the parsed advertised flag is `advertisedValueL`. Anyone reading or changing this loop has to keep decoding them. Please rename these locals so each name says what it holds. This is a readability cleanup only. Parsing, skipping rules, argument handling, icon and working-directory logic, and the values produced must all behave exactly as they do today.

This loop walks `filesWithShortcut`. For each file it reads the child `shortcut` element and keeps going only if that element has a `target` attribute. It skips entries whose `parsed` attribute is "2". It then reads `advertised`, the `argument` children keyed by `pos`, `work_dir`, `icon_path`, `icon_extracted` and `wnd_style`, all from that same element. It also builds a `FormattedHelper` over `document.Root` to expand the arguments string. The logic is fine. The trouble is that the element is named `elm` and touched in about a dozen places, the helper is named `csp`, which does not match its type, and the out variable from `bool.TryParse` is `advertisedValueL`. The trailing L is unclear and easy to confuse with `advertisedValue` on the line beside it.

The fix is a pure rename. `elm` becomes `shortcutElement`, which matches the XML element it holds. `csp` becomes `formattedHelper`, after its type. `advertisedValueL` becomes `parsedAdvertised`, so the raw parse result reads differently from the nullable `advertisedValue` that decides whether the profile setting is overridden. I am leaving nearby names such as `advAttr`, `posAttr`, `extraxtedIconPath` and `isAdv` alone. Renaming those too would widen the edit without making much clearer, and the request is about the names that actually get in the way. I am also not restructuring anything, for example pulling the repeated `shortcutElement.Attribute(...)` lookups into a helper. That would mix a behaviour-neutral rename with a refactor and make review harder.

All of these are locals inside one method, so no other file or caller depends on them. I still have to catch every use inside the loop. A leftover `elm` would simply not compile, because the old name no longer exists. The risk that matters more is a new name colliding with one already in scope. I need to check that nothing else in the method is already called `shortcutElement`, `formattedHelper` or `parsedAdvertised`. The out variable is declared inline in the `if`, so its scope leaks into the enclosing block, and the new name must not clash with any later declaration there.

Some cases look like they could shift but do not. `ParseString` is still called with the same arguments and `isRegMultiString: false`. `SuppressCrossReferences` is still set to true before it, and `ReplaceLongFileNameLink` still runs only when the text contains "[#" and a folder was resolved. The advertised override still applies only when `bool.TryParse` succeeds, and any other text falls back to the profile. Argument positions that are missing or not integers are still skipped, and a repeated `pos` still throws on `Add`.

The comments inside the loop describe behaviour, not variable names, so they stay accurate. I will skim them in case one mentions `elm` or `csp` by name, and none appear to.

Tests should confirm nothing moved. A parse over a fixture with a shortcut that carries a target, an advertised value of true or false, a non-boolean advertised value, several positional arguments, a working directory, an icon path with an index, an extracted icon and a window style should produce the same shortcut rows as before. An entry with `parsed` equal to "2" should still be skipped. If existing tests cover this strategy, they should pass unchanged, and that is the main evidence that the rename is behaviour-neutral.